On this contact screen, the Messenger, WhatsApp and one other social tile fail silently. When opening the link throws, nothing happens and the user gets no feedback. This differs from the phone and e-mail tiles, which do show an alert. A WhatsApp number or app title that doesn't form a valid URI is one way to hit this. Every tile on the screen should tell the user when it can't open its target.

Each social tile runs its tap handler inside a try/catch. The catch blocks for the Messenger tile, the tile in the middle of the screen, and the WhatsApp tile are empty. The comments even say so: a Launcher.OpenAsync failure on the Messenger tile, or a Uri constructor exception from the raw App._whatsapp or App._titulo_app text in the WhatsApp URL, is swallowed without an alert. The user taps and nothing visible happens. The fix is to make these catches behave like the phone and e-mail tiles by calling DependencyService.Get<IMessage>().LongAlert("Error"). I am not changing how the URLs are built. Escaping App._whatsapp or App._titulo_app would prevent some failures, but it would not give feedback when the launcher itself fails, and making the user aware of failures is the goal.

I also need to update the comments that describe the silent swallowing so they say an alert is shown. Other views are getting the same treatment in their catches, so the app becomes consistent. A test should force a failure on each of these tiles, for example with an invalid WhatsApp value, and check that the "Error" toast appears instead of nothing.